Working out which side of the equation a card sits on currently lives only inside the rule classes. The level code keeps its own copy of that parent walk, used to check for the left board. The two can drift apart. The lookup should be shared by the level code and the rules, so they always agree, including for cards outside the equation.

RlRuleBase defines a protected static SideOf. It climbs m_Parent until the parent is an MthCardLine. It returns that card as an MthCardGroupBase, or null when the card is null or ends up without a parent. Separately, MthLevelFunc.CardIsOnLeftBoard runs almost the same loop, but it has no null guard on _Card. It then compares the result against GetEqtLine().m_LeftSide. I want one definition, so I am moving SideOf into MthLevelFunc as a public static. CardIsOnLeftBoard becomes a comparison of SideOf against the left side, and the copy in RlRuleBase goes away.

The rules that call SideOf through inheritance then need to qualify the call. In this file those are RlRuleChangeSide.Execute, for both the card and the target, and RlRuleCreateCard.Execute. Other rule files that use SideOf probably need the same edit. I am keeping the rules version's body but making MthLevelFunc, not RlRuleBase, the owner. It is the static utility the level code already relies on, and the rules can reach it freely.

A test should check three things: a nested card resolves to its side, a side resolves to itself, and a detached card gives null.